The lambda given to IntuneProgressCallback names its parameter `pc`. That name is cryptic, and it sits right next to the clearer `intuneCallback` variable. Give it a readable name so the progress-reporting code is easier to follow. Console output and logging must behave exactly as they do now.

The progress handler is a lambda passed to the IntuneProgressCallback constructor. Its parameter is named `pc`. Inside, it casts `pc` to IntuneProgressCallback as `intuneCallback` and checks whether CurrentStage's Name is "Extracting" or "Decoding". If so, it writes an in-place percentage from `pc.Progress`. Otherwise it logs `pc.Message` through Logger.Info. The two-letter name hides that the argument is the callback object itself, which is why the cast exists. I'm renaming it to `callback`, which says what it is and matches `intuneCallback`.

This is a pure rename. Every use inside the lambda has to change together: the cast, the Progress read and the Message read. A missed one won't compile. I'm not changing the logic, so there is nothing new to test. A build plus one run showing the same "Extracting N%" line and the same logged messages confirms nothing moved. I'll make sure `callback` doesn't clash with a local in the enclosing scope, since C# rejects a lambda parameter that shadows one.